In the boss test that approaches Cyra, the climb up the planks to the roof presses jump for a fixed number of frames, up to 12 times, until the player is above 336. It can miss or double-jump a plank without noticing. The climb should confirm each plank is reached, so a failed jump surfaces as a clear, named failure.

At the moment the climb loop presses V for 30 frames, releases it for 30 frames, and keeps going while player.locY > 336, for at most 12 tries. It never checks that each jump actually lands on the next plank. If a jump falls short, or the timing drifts, the loop just keeps jumping. If it runs out of tries, the failure only shows up later, as the wait for Cyra's "intro" status timing out, which says nothing about the real cause. Fixed frame counts are also fragile if the jump arc or physics change.

I'll iterate over the expected plank heights instead, from 848 down to 336 in steps of 64. For each one I press V and use run.RunUntil to wait for locY to equal that height, with a 120-frame limit and a message naming the plank. The release then needs only one frame before the next press. Exact equality works as long as landing snaps locY to the plank top; I should confirm that the planks really sit at those 64-unit heights.